The component shown to users as "Network Path Finder" ("PathFinder") is named SimpleNetwork in code and in scripts. That name says nothing about what it does and does not match its display name. Scripts and tests should refer to it by a name that matches.

The component class is called SimpleNetwork, but its constructor passes the display name "Network Path Finder", the nickname "PathFinder", and a description about finding the closest path in a network to a given curve. The test PathFinderWalksAlongTheCurve creates it through Script with "p = SimpleNetwork", so scripts depend on the class name. I am renaming the class, and its constructor, to NetworkPathFinder so the code matches what users see. I am keeping the display name and nickname as they are. Keeping the old name and only adding an alias would leave the same mismatch in place.

The script string in this test has to change to "p = NetworkPathFinder". The points, links, curve and expected output "{0} 0; 1; 2" stay the same, because only the name changes and the behaviour does not. Any other scripts or tests that still say SimpleNetwork probably need the same edit, and I should search for them. Script most likely resolves components by type name, so a lookup by the old name should now fail. The existing assertions check that the renamed component behaves as before.